When a visual ads cell is initialized more than once, for example when a recycled cell is reused, its buttons pile up. Each Init appends a fresh set to the existing ones, so users see duplicated buttons. Re-initializing a cell should leave exactly one button per current config.

Right now CreateButtons loops over buttonConfigs and, for each entry, loads a VisualAdsButton prefab through UIPrefabsManager and appends it to _ButtonsContainer. It never touches what is already there, and the existing comment says as much: a second Init on the same cell duplicates the buttons. Cells are probably reused, so this shows up as stacked buttons whenever a cell is re-initialized. The simplest fix is to clear the container's children before building the new set. I'm not going to track the created controllers in a list, because the container already is the record of what was spawned.

I'll iterate childCount from the end down to zero and Destroy each child's gameObject. I'll guard against _ButtonsContainer being null, since the loading code may handle that case. One catch is that Destroy is deferred until the end of the frame. The old children still count toward childCount during this call, and layout may briefly see them, which I'll accept. A test should call Init twice with different config counts and check, after a frame, that the container holds exactly the latest count.